The game project carries a lot of compiler and analyzer noise. There are fully qualified type names where a `using` already covers them, unused locals, temporaries that only alias a render target, redundant casts, and out variables declared far from their use. Tidy these up across the classes so warnings drop and the code reads cleanly, with no change in behaviour.

In this background class, `LoadContent` spells out `Microsoft.Xna.Framework.Game` even though the file probably already imports that namespace, given that bare `Vector2`, `RenderTarget2D` and `Texture2D` are used. The explosion update computes `count` from `Math.Ceiling(this.explosionCount)`, but the loop bound uses `this.explosionCount` directly, so `count` is dead. In the draw path, `backgroundTarget` is copied into a `Texture2D texture` local only to pass it to `spriteBatch.Draw`. A `RenderTarget2D` already is a `Texture2D`, so I can pass it straight in.

I'll remove `count` rather than switch the loop to it. Switching would not change how many effects spawn even when `explosionCount` is fractional, but this is meant to be pure cleanup. The same patterns show up elsewhere and get the same treatment: the `LoadContent` signatures in the intro, throwing-item and timed-event classes, the texture aliases in the intro and main draw code, the enum and double casts, and the `TimeEventEntry` out variable. A quick visual check that the background and intro still render identically should be enough, since nothing functional moves.